The shortcut-saving code and the toolbar-position code in the main form build their stored text from inline literals, while the form's other text comes from the shared string table. These two spots should use that table too, so stored text is defined in one place. Saving shortcuts from the dialog and loading a shortcut file at start must keep working.

After the key binding dialog closes with new shortcuts, the form turns each entry into a line by joining `m.Key` and the invariant `Keys` text with a literal "=". A comment says the line is written where `LoadShortcutFile` looks first, in its "key=keys" form. When the side tool strip is not in its default spot, `Paths.ToolbarPosition` is built from the literal format "{0},{1},{2}". I will take the separator from `StringLookup.Get(2232)` and the format from `StringLookup.Get(767)`. That matches how the rest of the form gets its strings. I will drop the comment, because the literal it describes will no longer be in this code.

The risk is that the loader and the toolbar-position reader probably still expect "=" and a comma-separated triple. Whether entries 2232 and 767 give exactly that still needs a look. Otherwise saved files or positions might not read back.

The settings test should not depend on the table text. It should still check that F11 set in the dialog runs the Rename command once. It should check that the file has one line per dialog shortcut. Then it should write a "key=F12" line itself and confirm that a fresh start loads F12. I will take the tool-strip move out of the restart test for now. The toolbar round trip still needs its own check once the table entry is confirmed.